When the address control is used with TipoDocumento set to the FCA (as the FRE auditor screen does), its labels and buttons get re-captioned from the script through their Tags. The script has no lines for these FCA address fields, so captions go wrong. They should keep their own captions, as in the FCA's own address panels.

The base control's CarregarInformacoes fills cboPais from PaisGerenciador and sets DisplayMember. Screens of other documents then translate their own fields' captions by looking up each control's Tag in the script. The FCA address fields are never translated by the FCA screens and have no script lines. So when a non-FCA screen hosts this control with TipoDocumento FormularioCadastral, the lookup finds nothing for these labels and buttons. I clear the Tag of every Label and Button in Controls, only for that TipoDocumento, and they keep their designer captions. Other document types are left alone.

The derived control sets btnIncluir/Alterar/Excluir/Limpar Tags to the Titulo properties, but it calls base first. Those Tags would be assigned after the clearing and survive it, so base.CarregarInformacoes has to move after the assignments and before ReceberEnderecos. The loop covers direct children only. Controls nested in panels probably need a look. A test should show FCA-typed instances ending with null Tags on labels and buttons, while other types keep theirs.